The general recruit view script has local variables, fields and parameters whose names say nothing about what they hold, or say the wrong thing. A boolean that chooses which of the two alternating tips to show is called a "count". The checkbox callback's bool parameter is called "index". The position swap uses numbered names like obj0 and savePoint1. The random index helper stores its result in "generalType". This makes the shuffle and tip logic hard to follow and easy to break. I want these renamed to describe their purpose, with no change in behaviour.

This script holds several names that point the reader the wrong way. The private bool tipCount is not a counter. SetViewTips reads it to pick viewTips1 or viewTips for labelViewTip.text and then flips it, so it really means "the second tip is showing next". OnActivate takes a bool called index, but it is a toggle callback and the value is a checked state. The body reads mCheckYuShi.isChecked directly, so the parameter name matters only for clarity. In GetRand(data, maxDate) the local generalType holds a random index that gets compared against data, the index to avoid. It has nothing to do with a general's type.

The worst spot is the swap in the Response setter. When currGeneralIndex differs from CurrentGeneralIndex, it takes two GameObjects, exchanges their localPosition, and then exchanges their entries in generalList. With the names obj0/obj1 and savePoint0/savePoint1, it is easy to assign the wrong point or component when editing. I will call the object at currGeneralIndex aimObj, the one at CurrentGeneralIndex currentObj, and their saved positions aimPoint and currentPoint. The cross-assignment then reads plainly. aimObj gets currentPoint, currentObj gets aimPoint, the currGeneralIndex slot gets currentObj's component, and the CurrentGeneralIndex slot gets aimObj's. That is the same exchange as before. In GeneralOperation the Vector3 para, used to zero the z of generalList[2]'s position, becomes point.

I keep this to renames only and rename nothing with wider reach. tipCount is private, and OnActivate's parameter name has no effect on callers. Both names and all the locals are scoped to this file, so nothing else needs to change. I leave the misspelled public or semi-public names alone, such as RefrashUseType and AutoSelectioGeneral. They may be referenced from elsewhere or wired in the Unity inspector, and renaming them belongs in a separate, wider change. I also keep the recursive GetRand as it is rather than rewriting it into a loop, because this change should not alter behaviour.

For tipCount I need to rename every use. It has a declaration and both the read and the toggle inside SetViewTips. I will check that nothing else in the class touches it, because a missed reference would fail to compile, which makes any slip obvious. The false initial value stays, so the first call still shows viewTips and the next shows viewTips1.

Nothing here needs new tests, but a check should confirm that behaviour holds. Calling SetViewTips repeatedly should still alternate the two texts starting with viewTips. After a recruit response where currGeneralIndex differs from CurrentGeneralIndex, the two items should have exchanged both their positions and their list slots. GetRand should never return the value passed as data.